Test setup keeps repeating the same steps to put an entity into the test world: construct it with an id (and sometimes a position), then call SpawnEntityInWorld. That noise hides what each test is actually about, and it invites slips like spawning at the wrong point or never spawning at all. A single short call that does both is wanted across the suites.

In this dialog-action test, the player is built as an EntityPlayerLocal with entityId 7 and then passed to GameManager.Instance.World.SpawnEntityInWorld in a second statement. The same pair shows up in the hire, dialog option, attack, audio, horde and net-package tests. The net-package tests even have their own small Van helper for it. I want one generic World.Spawn<T>(id) that builds the entity, sets entityId and spawns it. An optional position overload covers the audio and screamer cases. Spawn has to return the typed instance so tests can keep using it, for example to hand the player to LocalPlayerUI.GetUIForPlayer.

I'm leaving the npc as it is. It sets entityClass and position and is only set as the respondent, not spawned in the lines I'm changing, so an object initializer is clearer there. Spawn probably needs a new() constraint on T. It also has to call the same SpawnEntityInWorld path so behavior does not change. Once Spawn exists, the Van helper is redundant.